The roulette bet manager and the fun-target UI manager repeat the same tuning numbers as bare literals: the 5 minimum bet, the 10-second betting cut-off, long-press timings, phone scale and screen-size thresholds, the table layout counts, 36 as the top number and 37 as the slot for "00". Nothing ties these copies together. Changing the minimum bet or the cut-off means finding every copy, and a missed one leaves the UI and the bet logic out of step. I want each value defined in one shared place and used from there, with today's behaviour unchanged.

Right now RouletteUnifiedBetManager hard-codes its defaults in field initializers: autoConfirmMinAmount and minimumBet are 5f, autoConfirmTimeThreshold is 10, longPressDuration is 0.5f, longPressInterval is 0.1f, mobileScaleX is 1.1f and phoneMaxDiagonalInches is 6.9f. Layout literals also appear in the button wiring, which takes at most 3 dozen buttons, 2 each of even/odd, low/high and red/black, and 3 column buttons. Number mapping repeats 36 and 37 in GetButtonIndicesForNumbers, in the column, even, odd and high cases, and in the winning-number lookup. FunTargetUIManager repeats the same 10-second threshold in three places and the 5 minimum in the flash check. It also has 0.5f as its reapply flash interval.

The real risk is drift. The "10 seconds" rule lives in UpdateTimer, in the Bet OK flash condition and in the Take handler that reopens betting. It also lives in the bet manager's auto-confirm threshold. If someone moves the cut-off in one place only, the button flash and the betting lock stop agreeing. I'll point every use at named members of a shared GameConstants class. Any that aren't defined there yet need adding with exactly today's values: MINIMUM_BET_AMOUNT at 5, AUTO_BET_TIME_THRESHOLD at 10, ROULETTE_NUMBERS at 36 and ROULETTE_SPECIAL_00_INDEX at 37, plus the layout counts of 3, 2, 2, 2 and 3. I'm not changing any value. I'll also rename the locals hasBetAmountAbove5 and hasTimerAbove10 so their names don't encode a number that could now change.

I'm keeping these as serialized Inspector fields rather than making them read-only constants. Designers can still tune a particular scene, and the shared value only sets the default. That brings a catch I should note. Field initializers only affect newly added components. Existing scenes and prefabs keep whatever value was serialized, so changing a constant later won't move them. That is existing Unity behaviour, and nothing here should claim the constant is authoritative for already-placed objects.

A few substitutions need care. The column loop steps by 3 because there are three columns, so stepping by ROULETTE_COLUMN_COUNT is honest. Even and odd step by 2 as a parity step, not as a button count, so that literal stays. The 19 start for "high" also stays literal in this pass. The bound checks use `<=` on ROULETTE_NUMBERS, so 0 through 36 pass and 37 as a plain number is still rejected. Only the string "00" reaches index 37, and the winning-number lookup must keep that same mapping in step with GetButtonIndicesForNumbers, as its comment says. The reapply flash interval and longPressDuration are both 0.5f, but they mean different things, so each gets its own constant.

Beyond these two managers, other scripts probably hold the same literals for minimum bet or cut-off, and they still need a search. The scripts that feed the UI manager's timer should use the shared threshold too, so the rule has one source.

Tests should pin the constant values, so an accidental edit shows up. They should check that "00" maps to 37, that "36" maps to 36, and that "37" yields nothing. Column 2 should give 2 through 35 in steps of 3, and high should give 19 through 36. On the UI side, a tick at exactly the threshold should close betting while one second above keeps the flash eligible, with a total bet at the minimum counting as enough.